The allocation loop that spreads a material need across mapped materials in the CDOutStock plug-in tracks the quantity still to cover in a variable named needsBaseUnitQty2. The name says nothing about its role and is easy to confuse with needsBaseUnitQty, which it copies. Rename it so the loop reads clearly for the next person who maintains it. How much gets allocated, and in what order, must not change.

Right now the method copies needsBaseUnitQty into needsBaseUnitQty2 and walks this.mappingMaterialList in order, skipping depleted entries. If the copy is less than or equal to an entry's RemainderStockBaseUnitQty, it adds that amount to actualMaterialList, subtracts it from the entry's remainder, and breaks. Otherwise it takes the whole remainder, lowers the copy by that amount, and zeroes the entry. The copy is really the quantity still needed, but the "2" suffix hides that. It reads like a second version of the original need rather than a running balance. I'll call it remainingNeedQty. That states what it holds at every step and keeps it separate from needsBaseUnitQty, which stays untouched. Simply reusing needsBaseUnitQty would also work, but it would lose the original value if anything later in the method reads it, so I keep the separate local.

This is a pure rename, so the comparison, the Add calls, the break and the zeroing stay as they are. Known quirks also stay: a duplicate MaterialId still makes Add throw, and any uncovered quantity still gets no row. Other plug-ins are getting the same kind of cleanup of numbered names like sql2 and cols2, so this fits that pass. A test should pin the commented example: a need of 10 against remainders 4 and 8 gives allocations 4 and 6 and leaves remainders 0 and 2. It should also cover a need smaller than the first remainder and a need larger than all stock.